Several test classes each carry their own copy of the steps that start a game: go to the menu, tap Start, and get past the first-start tutorial. Some copies also pass the notices, and some do not. The copies have already drifted apart. The notice tests need to start a game with the notices still on screen, so they can check those notices. Starting a game should behave the same everywhere.

This notices test class has a private StartGame. It goes to the menu, taps btWsStart and closes the tutorial if TutorialFragment1 shows, and it stops there. GameTests has the same helper, but it also loops through PassNotices. RecreateTests taps a fixed sequence, including two btnOK taps, and then waits for the timer to leave "45:0". With the shared PhoneTest base offering StartGame(bool passNotices = true), this class's copy becomes redundant. Its tests are about the notices themselves, so each call has to pass false. The default would tap every NotifyView, NotificationView and TipsView away before the assertions on AchivementNotifyView and LongPressTipsView could see them.

I'm not adding a separate "start without notices" method. One parameter keeps a single path through the tutorial handling. Both tests need the false call, including the calls after Restart(). A missed one would tap away the notices and break assertions such as the one expecting LongPressTipsView. The tests should still show that the first game brings up both notices, and that the hide choices survive a restart, so the last start shows none of them and the timer runs.